When the listener thread cannot open the Arena simulation's shared memory mapping or events, or hits any other error while reading, the exception escapes the thread. The failure should instead be logged, put the engine into its fail state, and stop the simulation cleanly rather than crash.

Today the listener thread calls MemoryMappedFile.OpenExisting for "ArenaSimulation.MMF", builds a view stream and a BinaryReader, then loops reading events. For each event it signals read and passes the event to ArenaEventListenerProcessEvent. The existing comment says OpenExisting throws if the mapping or the events are not yet created, and the try has only a finally, so that exception escapes the thread. An unhandled exception on a worker thread probably takes the process down, or at best leaves the engine believing the listener is still running.

I want a catch for general Exception that writes the exception with Trace.WriteLine, calls SetFailState, and then calls CallForceSimulationStop so the simulation does not sit waiting on a dead listener. ThreadAbortException has to be rethrown in its own catch placed first. That keeps an abort, which is probably how the thread gets shut down, from being treated as a failure, though I should check how the thread is actually stopped. The existing finally still handles cleanup. I'll also update the comment. A test should start the listener with no mapping present and check that the engine ends up in the fail state, that a stop is forced, and that the process does not crash.